The pay-limit date for a billing account is worked out separately in two view models. Each copy clamps the account's pay-limit day to the length of the current month. Either one can drift, and then the days-left count and the shown due date disagree. I want a single shared definition that both use.

Right now one view model builds the pay-limit date inline as a new DateTime from dtnow's year and month. It takes Math.Min of payLimitDay and DateTime.DaysInMonth, then turns the difference into getDays. The other view model repeats the same expression against today, falling back to today.Day when account.PayLimitDay is null, and uses it both for PayLimitDays and for the formatted DatePayLimit. The logic is the same, but it lives in two places. I'm putting it in a static method on BillingAccountModel, since the pay-limit day belongs to the billing account, and both view models already have, or can add, a using for AutoServicio.Models. Making it a pure static method that takes today as a parameter keeps it testable without the clock.

Behaviour has to stay exactly the same. Day 31 in February should give the 28th, or the 29th in a leap year. Days 29 and 30 in February clamp the same way. A day that has already passed still returns a date earlier in the current month and does not roll forward. In the second view model the leftover daysInMonth local probably becomes unused and should be checked. Tests should pin down the February clamp (31 on 10 February 2027 gives 28 February 2027), a leap-year February, a 30-day month, and a day that fits unchanged.